Callers of clsSty.Tag keep passing an explicit False as the second argument, even though the call should read simply with just the style code. The style-tag helpers in the sentence import class are cluttered this way. They should call Tag with only the style code. The tag text they produce and match must stay exactly as it is today, so imported sentences keep their style markup.

ReplaceStyTags1 first checks whether the text contains "[sty ". If it does, it swaps the tags for styles "0", "f" and "k" for the temporary placeholders mstrTEMP_STY_0, mstrTEMP_STY_F and mstrTEMP_STY_K. ReplaceStyTags2 swaps the placeholders back to the tags, and it does so without the guard. Every one of those six calls passes False as the second argument to clsSty.Tag. I want to drop that argument and rely on Tag's default. This fits the wider move toward optional trailing parameters, which also appears in clsUctInfo's constructor. Keeping the explicit False would work, but it is noise if the default already means the same thing.

The risk is in that default. Before I trust it, I need to confirm that Tag's second parameter is optional and defaults to False, or that it is being removed with the False behaviour kept. If the default were anything else, both functions would still agree with each other, because they call Tag identically. But the tags would no longer match the text that comes in, and the replacements would silently do nothing. Other callers that pass False probably deserve the same cleanup, which is still worth checking. A test should show three things. First, text containing each of the three tags survives ReplaceStyTags1 followed by ReplaceStyTags2 unchanged. Second, after the first step that text holds the placeholders. Third, text without "[sty " is left untouched by ReplaceStyTags1.